In 2-point calibration mode, clearing the form blanks the hidden mid reference and measured boxes. Afterwards Calculate stays disabled even when every visible field is filled in. After a reset, 2-point mode should work again once the user fills only the fields they can see.

The reset loop walks this.Controls and sets every TextBox's Text to "". Each assignment raises TextChanged, which re-runs CalculateEnablerCheck. That is meant to happen, so Calculate starts out disabled. The trouble is that in 2-point mode textReferenceMid and textMeasuredMid are hidden but still get blanked. The user has no way to fill them, so the enabler check probably never passes again. radio3Point_CheckedChanged already puts "0" in those two boxes when switching to 2-point mode, so "0" is the value the rest of the code expects there.

I'll keep the single loop. When radio2Point is checked, the two mid boxes get "0" and every other box still gets "". I'm not adding a second pass after the loop, because that would fire an extra round of TextChanged events. In 3-point mode nothing changes. A test should reset the form while in 2-point mode, fill the visible boxes, and check that Calculate becomes enabled. A second test should confirm that in 3-point mode the mid boxes are still cleared.